In demo mode the customer-service browser's "Új" button still opens a blank record for editing, while the menu's new customer-service item refuses. The browser should refuse in the same way, with the same "Demo módban több tétel nem rögzíthető" warning, so that users cannot add records through the browser that the menu would not allow.

Right now `Browser_RecInsertCommand` in `CustomerServiceBrowser` calls `InvokeDetailDialog(0)` unconditionally, so the toolbar's insert skips the licence check that the menu applies to new customer-service records. I'll make the insert command run that same check and show the menu's warning text instead of opening the dialog. I'm keeping the check in the command rather than disabling the button at load. That keeps the decision in one place and in step with the menu, and it leaves opening existing records untouched. Editing stays allowed; only adding is refused. The class summary should also note that inserting sits behind the licence.

For the test, I'll extend the existing browser test, whose settings presumably amount to a demo licence, and rename it to match. After the open-and-edit checks, it clicks `InsertButton` on `browserToolStrip`. A short timer watches `Application.OpenForms` for a `CustomerServiceDialog` and cancels any it finds, so a regression fails the test instead of hanging it. The test then asserts that no dialog opened and that `Modal.AllMessages` holds exactly the warning.